The generated Ebx type classes spell out attribute arguments with redundant explicit casts, such as (ushort)49, (byte)8 and (uint)24, on EbxClassMetaAttribute and EbxFieldMetaAttribute. Each file writes these casts a little differently, which makes the metadata noisy and hard to compare across classes. The metadata values should read as plain literals and carry exactly the same meaning as before.

Right now OpticksGamePresetData and its sibling classes pass constants to EbxClassMetaAttribute and EbxFieldMetaAttribute through casts like (ushort)8310 or (byte)8. Some files also cast the offset, as in (uint)24, while others write 24u. C# converts a constant int literal implicitly to ushort, byte or uint whenever the value fits the target type and the parameter is typed that way. So the casts are only noise. Values like 49, 8, 32, 8310, 16723 and 115 all fit, so I can drop the casts and the compiler still binds to the same constructor overloads. I'm leaving the existing 8u and 24u suffixes alone here, since they're harmless and already written that way.

One edge case matters. I keep the (Type)null casts where files already have them, as in OpticksDiskSpaceInfo, OpticksGameSkipFrameList and OpticksGameCameraDataList. A bare null is fine if there's only one constructor, but if any overload is ambiguous on that argument, the cast is what settles it, so I won't touch those. I should confirm that EbxFieldMetaAttribute has no competing overloads that take int, where dropping the casts would change which constructor is chosen. The same cleanup applies across the other Opticks classes. A test should reflect over these attributes and check that the type, offset, size and array-type values are unchanged.